When a SMART recorder command is saved and later opened again for editing, the dialog does not fully restore what was captured. The wait value and the property grid should come back as they were saved. The recorder's object should be the captured control again, with its name, its window title and its image size. Today the reopened command loses its object, so the user has to capture the control again before the dialog is usable. Reopening a saved command should bring back the wait, the properties, the window title, the object and the image as they were saved.

The test fixture's OpenRecorder takes a Task. It always builds a new Command with the name "SMARTRecorder" and an empty string, then wraps that in a SMARTRecorderCommand and a frmSMARTRecorder. So every test starts from a blank command, and no test can open the recorder on a command that already holds saved values. On the reading side, the loader already restores PropertyInfoTable from the saved XML. It never rebuilds the object node, so AAObjNode is probably empty or stale after a reopen. That is the gap I am fixing: reading the table now also rebuilds an AAObjectNode. The node gets ObjectId and WindowTitle, every property row, the Name property, and search criteria from the rows that are checked. When the table is empty, the node is reset to null.

In the tests I change OpenRecorder to take a Command rather than build one. Callers that need a fresh command pass in a new Command on a new Task. The local-avatar test passes a Command on its prepared task, so it behaves as before. I prefer this to a second helper because it keeps one path for opening the dialog. It also lets the new test reopen the exact command object that SaveCommand wrote into.

The new test captures the target button and records the grid properties. It then sets CommandSource to Window, WindowTitle to the form's text and Wait to "10", saves, and checks that command.IsModified is true. After reopening on that same command, it checks five things. NameTextBox shows "10". The grid properties equal the captured list. AAObjNode.objNode.Name is "btnTarget". WindowTitle matches the form. ImageFile.Size equals the button's size. Together these pin down the round trip of the wait, the properties, the object and the image. OpenRecorder already disposes any existing recorder before it builds a new one, so opening a second time in one test is fine.